Two region labels in this Windows message dialog read "Windows-Dui-Designer-Zeugs". The "Dui" fragment is unclear and fits no other label. Both should read "Windows-Designer-Zeugs", so the collapsed regions describe their contents plainly and stay consistent when people browse the file in the editor.

The form code opens a region named "Windows-Dui-Designer-Zeugs" twice. One sits near the top, just before the designer-managed fields such as components, m_LabelMessage and m_ButtonDetails. The other comes later, right before the nested "Überschriebene Methoden" region with OnShown. What "Dui" means is unclear, and it adds nothing to what the regions hold. I am dropping that fragment from both labels so they read "Windows-Designer-Zeugs".

Region names are only editor outlining hints and have no effect on compilation or runtime behaviour. So the rename changes no logic, and the matching #endregion markers stay as they are. I rename both occurrences together so the two labels stay identical. I leave their placement and nesting alone; the second region wrapping the overrides is untouched. No test applies beyond the project still building. Other forms may use the same odd label, and a quick search is worth doing to keep the naming consistent.